Two things in this file need fixing. The hint setup writes the hint password to the registry's "testpass" value exactly as typed, and the value stored there should not equal the password itself. Separately, GZipCompressFileToMemory returns a closed MemoryStream, so callers cannot hand it straight to GZipDecompressMemoryToFile and must copy it with ToArray first.

When the hints are saved, sKey.SetValue("testpass", hintPassword) stores the raw password next to "hints" and "cipher". I want to store a digest instead. EZCryptoAPI.SHA256Hash turned into text by EZCryptoAPI.HashToHexString gives a stable string, so nothing new is needed. Whatever later reads "testpass" to check an entered password must hash its input the same way before comparing. That still needs a look, or the check stops matching. A test should read the value back and assert that it differs from the password, while hint lookup with the right password still succeeds.

For compression, the GZipStream is built over the memory stream that the method returns and is disposed by its using block. Without leaveOpen, that dispose also closes memory, which is why it comes back closed. Passing true keeps memory open. Disposing the GZipStream still flushes the gzip footer, so the data is complete when the using block ends. I should check that the stream's position is rewound before it is returned, since the test now passes ms straight to GZipDecompressMemoryToFile.